The constant that marks where moved, non-official subject ids begin is named as if it were the threshold for official ids. That is the opposite of its meaning: ids at or above it are where local subjects are parked, and only ids below it are checked against the official list. Anyone reading the conflict check or the next-id logic can misread the rule. I want the name and the comments that mention it to state the meaning correctly. I also want `ListarDiferencasDasOficiais` tidied a little. Behaviour must not change.

The class has a private constant set to 20000. Its doc comment says ids from that value upward are used for subjects moved off official ids, and lower ids are compared against the official list. The name is MIN_ID_OFICIAL, though, which reads as "the smallest official id". That contradicts both the comment and the way the value is used. In the next-id helper, an empty table or any maximum below the bound returns the bound itself, so a moved subject never lands below it. In ListarDisciplinasNaoOficiaisQueOcupamPosicoesDasOficiais, only subjects whose PK_Disciplina is strictly below the bound are matched against the official list. In both places the value is the floor of the non-official range, so the name is inverted.

I am renaming it to MIN_ID_NAO_OFICIAL. I considered keeping the name and rewording the comments, or flipping to something like MAX_ID_OFICIAL. A maximum-style name would be off by one, since official ids run strictly below 20000. It would also clash with the helper that returns the bound as the first usable id. Naming the lower bound of the non-official range matches both uses exactly. The constant is private, so every reference sits in this class and needs updating: the comparison in the conflict listing, the default passed to dt.FirstCell, the early-return check and its return value, and the prose in the two comments that cite the name. The comments reflow a little longer but keep their examples: 20500 gives 20501, and 150 gives 20000. I will still search the rest of the class for any other spot I might miss.

In ListarDiferencasDasOficiais the local variable is declared empty, assigned twice, and returned from the second assignment. I will declare it where it is first assigned and return the missing-subjects list directly. The ordering rule stays intact. If any local subject still occupies an official id, only those conflicts come back. The missing official subjects appear only once no conflicts remain. The comment explaining that remains above the code.

The edge cases are in the id helper, and they stay the same. A null max() falls back to the constant through FirstCell. A max below the constant is clamped up to it. Anything at or above it yields max plus one. A maximum exactly at 20000 still gives 20001. The strict less-than in the conflict filter also stays, so a subject at exactly 20000 is treated as already moved and is not compared.

Since this is a pure rename plus a local cleanup, tests should confirm nothing moved. The next id should be 20000 for an empty table and for a maximum of 150, and 20501 for a maximum of 20500. A subject at id 19999 with a name different from the official one should be reported as a conflict, while one at 20000 should not. ListarDiferencasDasOficiais should return only conflicts when any exist, and the missing official subjects otherwise.